When a player buys something in the shop, the game reports the purchase to the server, but the server keeps no record of the paid order. We want each completed purchase saved on the player's server profile, with its store order id and product id, once the server has verified the receipt.

The purchase-success handler in ShopRootController calls only ThisObvador.Instance.ReportPurchase(item). The backend test shows that this produces "POST users/purchase" and the "Purchased_crystals_10000" report call. Nothing sends the store's order details for the server to check and keep, so the user's purchases list on the server stays empty. I plan to add a separate ThisObvador.Instance.LogPurchase(item.ItemId, extra) call right after ReportPurchase. The `extra` dictionary from the store is probably where the order id and receipt travel, and I still need to check that. I would rather not fold this into ReportPurchase, because that call appears to feed reporting and analytics, and mixing the two would blur its job.

The fake GameServer needs a set of order ids it treats as paid, plus somewhere to store purchases on the user. The existing backend test should mark "GPA.1" as paid before the market answers paid. It should then assert that ServerUser["purchases"] holds exactly one entry, with orderId "GPA.1" and productId "crystals_10000". Checking for exactly one entry also catches a purchase being logged twice.